Reward code in the bonus loop still reaches the controller and the UI manager through the generic GlobalSingletonScript<T>.Instance wrapper and the DalmeDorManager name. Point these calls at the page manager and controller singletons directly, so the codebase uses one consistent way to reach singletons.

Inside the switch on bonusID, the "silver" and "gold" branches credit currency through GlobalSingletonScript<BFController>.Instance.ChangeSilver or ChangeGold with bonusNum[i]. They then play the coin effect through DalmeDorManager.Instance.GetPage<PageEffect>(). The same pattern is being replaced across the project. BFController derives from GlobalSingletonScript<BFController>, so BFController.Instance resolves to the same object and the generic spelling adds nothing. Page lookups now go through PageManager.Instance. To stay consistent I use the short forms here rather than keep a mix of styles. The default branch, which calls BFProfile.AddProfile, does not need to change.

The amounts and the effect calls stay the same, Siliver spelling included. I still need to check that PageManager exposes GetPage<PageEffect>() and that nothing else in this file refers to DalmeDorManager. A test should confirm that a silver or gold bonus changes the balance by bonusNum[i] and plays the matching coin effect.